The services read the caching durations inconsistently. Some use a static `General`, some use `GlobalConfigurationService.General`, and others use per-service fields such as `_appSettings`, `setting` or `cachingDurationConfig`. The eSIM instructions lookup is one of those that reads a static `General`. Every service should take the expiration settings from the same injected configuration, so they behave the same and are easy to test.

The eSIM instructions lookup caches results per device type through `_cache.GetOrCreateAsync`. It sets the absolute and sliding expiration from a static `General` object. That makes this service depend on global static state rather than on anything it is given. Other services get the same values from `GlobalConfigurationService.General`, `_appSettings`, `setting` or `cachingDurationConfig`, and some name their cache `_memoryCache` while others call it `_cache`. I want one convention across all of them: read `_config.General` and use the cache through `_cache`.

In this file, `_config` probably has to be injected through the constructor if it isn't already. The registration and the other services need the same treatment. The FAQ service can probably drop its unused resources `using`. The expiration values and the cache key stay exactly as they are. A test should build the service with a config that has known caching days and check that the cached entry gets those absolute and sliding expirations. It should also check that a second call for the same device type does not hit the repository again.